When a group creates a table of contents, each entry is a HYPERLINK formula whose caption is the child group's header. If a header contains a double quote, for example Rack "A", the quote is written into the formula unescaped. The formula breaks, and the contents entry does not show the caption. Headers with quotes should appear in the table of contents exactly as written, as Rack "A", with each link still pointing to that child's row. A regression test should cover this.

While children are printed, the code builds tmpRef1 as =HYPERLINK("#B<row>","<caption>"). The row is m_ExcelRep.m_nextRowNum + 1, and the caption is bomHyperlink.Caption joined straight into the string. In a spreadsheet formula, a double quote inside a string literal must be doubled. A raw quote therefore ends the literal early and leaves a malformed formula. The fix is to double every quote in the caption when building the formula. I considered removing quotes from headers or putting the caption in a separate cell. Both would change what the user sees, and the goal is the exact header text. Only the caption needs this treatment. The target reference is a column letter plus a number, so it cannot contain a quote.

While working in this code I also noticed two assignments to m_EndRow on the header style objects: one when the design hyperlink row is removed, one when header/footer rows are inserted. Both go through dynamic, and the arithmetic produces an int. The field is probably a short, so assigning an int to it through dynamic is likely to fail at runtime. I will cast both results back to short. The new test follows the hyperlink path, and that path runs the first of these assignments.

The test takes the BOM template and adds a "rack" row marker. It gives the site group a header block with a cell named ELTERIX.HyperLink. The report XML gets a site with createTOC and two racks, Rack "A" and Rack B. The test then asserts that the generated sheet shows Rack "A" in B8 and Rack B in B9. That pins down three things: the quoted caption displays intact, a plain caption still works, and each entry lands on its own row.